Turning the backdrop or stars back on has no effect once they were hidden. If showBackdrop or showStars was false on an earlier build, the sky dome or starfield stays hidden after the flag is set true and the scene rebuilds. Each rebuild should show or hide them according to the current flags.

Right now the dome and the star node are only ever deactivated. The code runs SetActive(false) when showBackdrop or showStars is false, and it never calls SetActive(true). Node appears to reuse existing objects, since the code tracks a _fresh flag and reassigns the meshes on reuse. So an object hidden on one build probably keeps its inactive state forever, even after the flag flips back. The fix is to make the active state follow the flag on every build, with sky.SetActive(showBackdrop) and nebula.SetActive(showStars). That is both simpler and symmetric, and I prefer it to adding a separate branch that reactivates the object.

The same one-sided pattern appears in the backdrop setup of several other lesson scripts, so I am applying the same change to each of them. A test should build with a flag false, then rebuild with it true, and check that the node is active. It should also check the reverse, from true to false.